The timeline has three faults, and each needs a regression test. When a selected time range reaches outside the zoomed range, the next mark search looks only at the shown range and misses part of the selection. Removing all marks of one kind from a line while another thread adds marks can lose some of the added marks. A factor zoom that would shrink the range below 8 seconds should be refused entirely, and zoom listeners should not be told about it.

The search follows the panel's Zoom, so a SelectedTimeRange that starts three hours before T0 is never fully searched. I want the search window to widen to include the selection. My test sets a selection from T0 minus 3 hours to T0 plus 10 minutes, then zooms to the first 30 minutes. It pumps until the fake reader's Range.begin reaches T0 minus 3 hours. It asks for the start only, because the end may also be widened by other rules.

Marks.Remove by type and Marks.Add probably do not lock the same object. A remove that rebuilds the collection can then drop an add made in the middle of it. I want both to run under one lock, and the remove should filter in place instead of replacing the list from a stale copy. The test starts a thread that adds 20000 bookmarks at T0. While that thread runs, the main thread keeps removing MotionRecording marks. At the end the count must be 20001: every bookmark plus the one mark the line already holds at that point, which must not be a motion mark. The race is timing-dependent, so a high count makes a lost add likely to show up.

The scale's factor Zoom needs a floor. From a one-hour range, a factor of 1000 asks for about 3.6 seconds, which is below 8 seconds. The call should leave Range at one hour and must not raise ZoomFactorChanged. The check has to run before any state changes or notification, not afterwards as a clamp, so that listeners never see a zoom that did not happen. The test waits for the earlier zoom animation to settle first, so the length it asserts is stable.